When a PCX picture or an AVI clip is dropped onto a drawing, the import is reported as failed even though it actually worked. The follow-up command is never sent. A drop that adds the picture or video should count as a success, and the view should update as it does for the other formats.

In ImportPCXAtPoint and ImportAVIAtPoint, the result of Add_PCX and Add_AVI is compared with -1, the VB value of True. Only that exact value counts as success. These calls return the handle of the new picture or item, and 0 when nothing was added. So a real handle makes the check fail, the function returns False, and CyrazoCommand(avito) is skipped.

The fix is to treat any non-zero result as success. I could instead test against a specific positive range, but the contract is simply "0 means nothing added", so testing <> 0 is enough. The same = -1 test appears in the menu import paths for Add_PCX, Add_AVI and Add_TextFile elsewhere, and those need the same correction. The comments saying that only -1 counts also need rewriting so they don't mislead.

A test should import a one-plane PCX and a 24-bit PCX alongside the AVI and check that each adds exactly one item.